The domain settings store breaks on any platform where the directory separator is not a backslash, such as Linux or macOS. There it reads, writes and deletes DomainSettings.xml at a wrong path. Loading, saving and clearing these settings should work the same way on every operating system.

Today the load, save and delete methods in this class all build the settings file location by concatenating _baseDirectory with a literal backslash and "DomainSettings.xml". On Windows that works. On Unix-like systems the backslash is an ordinary filename character. So File.Exists, XDocument.Load, document.Save and File.Delete end up aiming at a file whose name contains a backslash, and it probably sits in the parent directory. If _baseDirectory already ends in a separator, the result can also contain a doubled separator. I will use Path.Combine in all four places. It inserts the platform separator and handles a trailing separator on the base, which is cleaner than swapping in Path.DirectorySeparatorChar by hand.

One caveat: if _baseDirectory itself was built with hard-coded backslashes elsewhere, the fix here won't help, so that construction still needs a look, along with any similar concatenations in other files. A test should save, check existence, load and delete through these methods against a temp directory, both with and without a trailing separator, and assert the file lands exactly at the combined path.